The select forms' print and preview code still uses the old Mibelio shared units: the common data module TMibelioCommon and the report-name constants class UnitMibelioConst. Those units are being renamed to the Paul equivalents across the project. The Kommentare list and the other master-data lists need to keep building and keep printing their reports through the renamed units. An unused Crystal Reports import should also go.

Right now Print in the Kommentare select form builds a TFormReportViewer. It creates a UnitMibelioCommon.TMibelioCommon on the form's fbCon, so the report reads through the form's own connection. It sets ReportFilename to GetReportPath() joined to UnitMibelioConst.rsReportStammdatenKommentare, then loads the Kommentare table with GetDataSetWithTables. The shared units now go under the Paul names. So I point the constructor at UnitPaulCommon.TPaulCommon and the constant at UnitPaulConst.UnitPaulConst. I keep the same constant name and the same fbCon argument, so the report file and its data stay as they are. I leave the local variable dmMibelioCommon alone to keep this a pure rename. The CrystalDecisions.CrystalReports.Engine using looks unused here; I should check that nothing in the file needs it before I drop it.

The same swap goes into the Gewaesserarten, Maschinen, Einsatzgruende, Personen, Lager, Unterlagen and Geschaeftspartner select forms. Where a file has using directives for the old units, those have to change too. A build is the main check. Printing or previewing one list should then show that the report file is found and the rows appear.